When one object, such as a checklist, is attached to a workflow created from a template, to its stage and to one of its tasks at the same time, the "Related workflows" tab for that object does not behave well. It should load promptly and show that workflow exactly once, as a single row carrying the task's title ("Проверить" in the test case). It should not hang or list the same workflow once per level the object is attached at. Users attach shared files at several levels, so the tab must stay usable and unambiguous in that case.

The existing template test builds a workflow whose task has a title, description, executor, state and relative deadline. It creates the workflow from the template against a document and checks the initiated-workflow rows found from the template and from the document. Nothing in it attaches anything, so the lookup by attachment through GetRelatedWorkflow is never exercised. An object reachable from the workflow, the stage and the task is probably found several times while the related workflows are collected. Depending on how that collection walks the relations, this either produces duplicate rows or keeps the call from finishing. I still need to look at that code to see which it is.

I want to cover it inside the same template scenario rather than write a separate test. The fixture already builds the whole structure through Host.Add and CreateWorkflowFromTemplate, and that is the realistic path. So I add a second document, "Чек-лист", and list its id in Attachments on the workflow template, on the stage and on the task. I then call GetRelatedWorkflow with a fresh IwFiltersCache for that object. The deadline assertions, the check that the template and document lookups return the same workflow, and the executor filter check stay unchanged.

The test has to pin down two things. First, the lookup finishes: I race the call against Task.Delay(3000) with Task.WhenAny and assert that the winner is the lookup itself. That makes a hang fail quickly instead of stalling the whole test run. Second, the result holds exactly one row, and its TaskTitle is "Проверить". That shows the three attachment paths collapse into one workflow row and that the row is the task's, not a bare workflow or stage entry. Whatever fix lands in the related-workflow lookup has to satisfy both checks.